The object collector's trigger box does not reach the first border, which sits at a height of -12, so that border lies outside the volume meant to mark what is still in play. Anything outside this box should have truly fallen or been thrown out of play, so the box must enclose the first border as well.

The collector box is centred at y 12 and is 40 tall, so it spans from -8 to 32. The comment says rows are recycled 6 below the collector and the newest sits about 26 above it, and the box covers both of those. The first border at -12 is below the bottom edge at -8, though. The collector's rule is that leaving the box means being out of play, so that border is probably handled wrongly, either never tracked or treated as already gone. I am lowering the centre to y 10 and raising the height to 48, which gives a span of -14 to 34. That includes -12 with some margin and pushes the top up slightly rather than shrinking it.

I prefer resizing the box to moving the border, because the border's position may matter to other code. The width of 60 and depth of 20 stay the same. I will update the comment to mention the border.

A test should check that the collector's bounds contain y -12, the recycle height of -6, and the newest row at about 26. It should also check that an object dropped below -14 is collected.